Several API integration tests send request fields that the assertions never check: `color` on visit lookup registration and edit, `note` on the status-100 update of a rescheduled visit, and `notes`/`terms` on price list, sales request and credit limit payloads. These extras make it look as though those values are covered when nothing asserts on them, and they may not match what the endpoints accept. The payloads should carry only the fields each test actually relies on, so the tests say plainly what they check.

Right now `Visits.Lookup` registers each lookup route (VisitType, VisitObjective, VisitCancelReason, VisitRescheduleReason) with a `color`. The edit loop sends `color = "blue"` as well. Yet the loop only checks `nameEn`, the dropdown and deletion. In the visit status flow, the rescheduled visit gets `UpdateVisitStatus` with `status = 100` and `note = "late"`. The assertions I can see check the notes of the completed and cancelled visits, not the moved one. The sales tests do the same kind of thing: `notes` go on PriceList, SalesRequest and RequestPersonSales, `terms` on SalesRequest, and nothing reads them back.

I'm not going to add assertions for these fields. I'd only do that if they were a real part of the contract, and I still need to confirm that for each endpoint. Removing them from the anonymous payloads keeps each test focused on the behaviour it names. It also stops a test from passing only because the JSON binder ignores an unknown property. The other fields I keep are ones the assertions or the flow depend on: `note = "done"` on the completed visit, `note = "closed"` on the cancel, `note = "later"` on the reschedule, `approvalDetails`, the discount values and `isActive`.

The change should not affect any of the existing assertions. The lookup still has to come back through `Find("nameEn", name)`, and the moved visit should still end at status 100 without a note. Other files probably need the same trimming wherever these lookups or sales payloads are built. I'll look at the rest of the test project for leftover `color`, `notes` or `terms` fields.